The FMR5x device-model containers declare typed fields such as LocalUserLevel and LE_CT_X_Point_1 that other parameters only ever reach by string name. Those declarations should go so the model stays lean, while every name-based dependency and refresh link keeps resolving.

Today DatasetParameterContainer declares a bare LocalUserLevel field next to UpDownloadDatasetParameter. One of its nested attribute classes also builds an EDDFloatDataObject for LE_CT_X_Point_1 right after the UserLevelAttribute list. Similar fields sit in the sibling partials: SILProof_SelectTestProcedure_1, STD_LockingState_1 and PulseFrequencyState_ActInstance. Their comments all say dependencies, refresh lists and selectors name them by string, such as "LocalUserLevel" or "$.Parameters.PulseFrequencyState_ActInstance". So the C# field gives no compile-time protection. A rename breaks the link silently either way.

I am removing the field declarations only. The attribute sets such as the LocalUserLevel UserLevelAttribute and the remaining members stay, so the objects' metadata is unchanged. This probably relies on the containers resolving data objects by name rather than through these fields, and I still need to confirm that. Any direct code use of a removed field elsewhere has to be updated. A test should check that every string dependency, refresh list entry and path still finds its object after the fields are gone.